Shape path code for the ribbon and the block arrows reads its adjustment handles through a member of the adjust-value collection with an unclear name, `arrayList_0`. That name says nothing about what the list holds, and every shape that honours handles has to reach for it directly. I'd like these shapes to read their adjustments through a clearly named accessor on that collection. Rendering must not change: the same handle counts, the same order, the same property-id checks and the same defaults. Then the collection's internals can be cleaned up without breaking every shape that uses them.

In this file, `CreatePath` branches on how many adjust values are present. With two, it takes the first as the ribbon band height (`this.info.Height * value / 21600f`). It takes the second as the center half-width (`this.info.Width / 3f * value / 21600f`). With one, it checks `GetPropertyId()`. Id 327 sets `ribbonHeight`, and otherwise `ribbonHeight` falls back to `Height * 5452f / 21600f`. Id 328 sets `centerHalfWidth`, and otherwise it takes its default. Every read goes through `this.info.adjustValues.arrayList_0`, for both `.Count` and indexing. Nothing is wrong with the math. The problem is that shape code is coupled to an opaque member name.

I'll point all of those reads at `adjustValues.Values` and leave the arithmetic, the 327/328 branching and the `AdjustValue` casts exactly as they are. I could switch to a typed, generic accessor and drop the casts. That would touch every expression in every shape at once and mix a refactor with a type change. Keeping the cast and renaming only the access path keeps this a pure rename that is easy to check. The sibling ribbon, which inverts the half-width as `21600f - value`, and the up/down/right arrow shapes need the same edit. Any other shape reading `arrayList_0` probably does too, and I still need to search the project for remaining uses. The container itself must expose `Values` with the same ordering, count and element type as before. I still need to look at how it is defined.

A test should fix the rendered geometry before and after. With two adjust values, `ribbonHeight` and `centerHalfWidth` follow position 0 and position 1. With a single value of id 327, only `ribbonHeight` follows it and the half-width keeps its default. With a single 328, `ribbonHeight` gets the 5452/21600 default. With no values, the default path must still render.